The voice client binds to the TTS and STT services, but binding only works if those services are already running. If either service is not running, nothing connects, and speech output and recognition silently do nothing. Binding should start the services when needed, so voice features work from a cold start.

Right now the code binds with context.BindService(ttsIntent, ttsServiceConnection, Bind.None), and the STT binding uses the same flag. With Bind.None, Android records the binding but does not create the service. Unless something else has already started it, onServiceConnected probably never fires. The connection objects are still handed to messageContext through SetTtsConnection and SetSttConnection, so messages go to a connection that never becomes live. The fix is to pass Bind.AutoCreate for both bindings, so the system creates each service for as long as the binding exists.

I'm not calling StartService first, because that would leave the services running after the client unbinds. AutoCreate ties their lifetime to the binding. The ttsSuccess and sttSuccess results are still ignored and the method still returns true. That is left alone for now, but it probably needs a look. A test should bind with neither service running and confirm that both connections report connected.